When I add my own speech source in settings, such as a local LM Studio whisper model, speech requests still do not go through it. The added source should join the speech route ahead of the built-in paid speech source, so local speech is tried before paid speech. It must be added only once, no matter how often settings load, and the text route must not change. Changes made to a settings snapshot must not leak into the stored settings.

Router.EnsureDefaults seeds the default chains on WalletSettings and reports whether it changed anything. A source that lists Router.SpeechSkill in its Skills does not get onto the speech chain by itself, so the route has to be filled from the configured sources. I plan a separate step next to EnsureDefaults, probably called EnsureSpeechChainFromSettings. It walks the speech-capable sources and puts each one before Router.BuiltInSpeech on the speech chain. It returns true only when it actually inserts a stop, so callers such as the registry service can skip writing and announcing when nothing changed. I would rather have this separate, idempotent step than fold the logic into the defaults. That keeps the defaults simple and lets both steps run on every load.

Edge cases: the step must not add a source that is already on the route, and it must leave the text chain alone, since the whisper source serves only speech. The new test pins this down. It runs both steps twice with non-short-circuiting & and |, so both calls always execute. The first pass must report a change and the second must not. The speech stops must be exactly whisper then the built-in speech source, and the text chain must stay empty. The existing snapshot test clears a snapshot's Sites but only checks a reloaded store, so I will also assert that the live store still reads one site. That shows Snapshot returns a copy.